The engine and utility libraries have been reorganised. This scan-result control still uses the old exclusion manager, the old Explorer helper, the old event-log API and a long list of namespaces that no longer exist, so it no longer builds.

The "view in Explorer" actions for a detected file and a detected folder must keep their current behaviour:
- exclude the item from later scans,
- open Explorer with the item selected,
- drop the row from the results,
- write an INFO entry to the event log.

They should do this through the current APIs, the same way the other reworked UI controls already do.

Both handlers in this control follow the same sequence. The file path runs directly. The folder path runs only after a Yes/No prompt whose default is No. The first step builds an `Exclusion` from the detection's `ObjectType` and `DetectionObjectPath` and passes it to `ExclusionManager.addExclusion`. `ExplorerHelper.ShowFile` then opens the location. Next the code casts `Parent` to `ScanResultsSection` and its grandparent to `ScanResults`, and calls `removeAt(id, false)`. Last, it writes an INFO entry through `rsEngine.EventLogManager.addLog`. A single catch wraps the whole sequence and logs any failure.

The problem is that the types behind those calls, and most of the namespaces in the using block, have moved or gone. Several other UI files are being moved to the new layout in the same way:
- Exclusions are now reached through a static import of `Reason.rsEngine.Exclusions`, with a bare `addExclusion` and the nested `Exclusion` type.
- Process launching goes through `ProcessesUtils` in `Reason.rsEngine.Utilities`.
- Event logging lives under `Reason.rsUtils.EventLogManager`.

I'll follow that pattern and cut the using block down to what the file still needs. The block keeps the `static ScanManager` import.

For Explorer, there is no helper left that does "show this file". The neighbouring registry handler already launches `regedit.exe` through `ProcessesUtils.executeProcess` with a quoted path, so I'll do the same. I'll launch `explorer.exe` with `/select,` followed by the path in double quotes, using `ProcessWindowStyle.Normal`.

The quotes matter because a path with spaces would otherwise split into separate arguments. For a folder detection, `/select` highlights the folder inside its parent rather than opening it. That looks like the same outcome the old helper gave, but I still need to check it. `ProcessWindowStyle` lives in `System.Diagnostics`, so I also need to confirm the file imports that namespace.

For logging I'll fully qualify `Reason.rsUtils.EventLogManager` rather than add another static import. That keeps `EventLog` unambiguous next to any other type with that name, and it makes it obvious at the call site which log is used. Other files use `sendEventLog`. Here I'll use `addQueuedEventLog` so the UI thread doesn't wait on the write. The arguments stay the same: "INFO", the path, the resource message, and the zero fields.

The order of steps stays as it is. The exclusion is recorded first, so even if Explorer fails to start or the parent cast throws `InvalidCastException`, later scans still skip the item. If a step throws, the later steps are skipped and the error goes to the existing catch. The existing comments already describe this, and they stay accurate.

The `false` passed to `removeAt` keeps whatever meaning `ScanResults` gives it. The folder branch still shows its prompt before doing anything.

A test should check four things for each action:
- `addExclusion` receives an `Exclusion` with the detection's own `ObjectType` and path.
- Explorer is started with exactly `/select,"<path>"`, and a path containing spaces stays a single quoted argument.
- `removeAt` is called with the detection's `id` and `false`.
- One INFO event is queued with the matching resource string: the file message for the file action and the folder message for the folder action.

It should also check that answering No to the folder prompt does nothing at all. Finally, it should check that a wrong parent hierarchy still leaves the exclusion in place and logs an error rather than crashing.